A web link button is created disabled and nothing outside the class can switch it on, so it never draws, updates or flies on screen. Callers need a way to enable or disable it at runtime. Its constructor should accept the same on-screen position type that menu buttons now use.

Right now the WebLinkButton constructor sets isEnabled to false, and its own comment says nothing draws, updates or flies until that flag is set. But isEnabled is private and nothing in the class ever sets it to true, so the button is dead. I'm adding a small public SetEnabled(bool) that only assigns the flag. I prefer that to making the field public, because the field stays private and the call reads like other Set-style calls. I don't want an extra constructor argument either: whether a link should show probably depends on state that is only known later, and the button may need to turn off again. The constructor's position parameter currently uses a type whose name is unclear. I'm switching it to RateIO.ItemInfo, the coord0/coord1 struct behind the new movement code, so it matches what the base constructor now probably expects.

Other callers that build a WebLinkButton need a look, both for the new position type and to call SetEnabled where the link should appear. SetEnabled leaves clickPending and clickFrame alone. A test should build the button and check that it stays inert while disabled. It should then enable it, fly it on screen and confirm it moves and draws. Finally it should disable it again and check that the flag turns it back off.